When a task's view button asks to see a smart-icon bubble, nothing in the test scene answers the request. There is no camera rig, so there is no check that the view actually moves to the marker. The scene should carry the rig, and a test should prove that such a request centres the rig on the marker with the camera zoomed in.

The test scene setup already places a BubbleMarker prefab on the BubbleFactory, with NodeSync attached, so smart icons can be placed on the floor. But no TaskTracker.TaskTrackerMoveCamera exists in the scene. A "BubbleMarkerGetViewSphere" message, which is what a task's view button sends for its smart icon, therefore has nothing to act on, and nothing checks what happens. I'll create a "CameraRig" object carrying TaskTrackerMoveCamera and set its ZoomIn to -8. The alternative is to fake the camera response in the test, but that would leave the real message path through BasicContext untested.

The test opens the floor, picks SmartIcons, and waits for the factory to be active before tapping (3, 0, -4). Placement is asynchronous, so it polls until a BubbleMarker exists whose node's ParentUuId matches the current floor's UuId. The polling also skips any stray markers without a node. It then sends the message with the marker's node's UuId and waits for the rig's position to equal the marker's. Last, it asserts that the child "Camera" sits at local (0, 0, -8), which pins the zoom to the configured ZoomIn. I should still check how TaskTrackerMoveCamera finds its "Camera" child.